The per-row stats code in PanelStatistics uses a cryptic local name, singleStatsTxt, for the array of Text labels. Similar unclear names exist in card and table code. Rename them so the next reader sees at a glance what each one holds. Behaviour must not change.

In PanelStatistics, each stats row reads its win and game counts from PlayerPrefs and gets the row's Text components. It writes wins to index 1 and games to index 2. Index 3 gets the truncated percentage, or "-" when games is 0. The array is called singleStatsTxt, which is awkward and hides that it is simply the row's text labels. I'm renaming it to statTexts. It is local to the loop body, so every use is in this method and nothing outside depends on it. The existing comment about the four Text children and the integer-division comment stay correct as they are.

The same cleanup covers CardControl, where buttonVelocity becomes velocity. That field is the SmoothDamp ref used for both the anchored-position animation and the drag movement, and it has nothing to do with buttons. In ListedTableControl, existWithback becomes sameCardIndex, because it records the index of a local card with the same rule and card but possibly a different parameter. These are pure renames, so no test should change. The stats panel should still show the same counts, percentage and dash.